Several local variables in the settings and launch code have names that hide what they hold. Examples are expName and findexp for the executable name, k for the browser-core flag, siteurl and fileexep for file paths, p and PP for processes, and deletch for a query separator. Each new reader has to work out what these are. Please rename them so each name says what the value is. Behaviour must stay exactly the same: the registry values written, the SQL run, the processes killed and the URL built. This is a readability cleanup only.

The code works, but its local names mislead. In the registry block, expName holds the current process name plus ".exe", and findexp records whether that executable already has a value under FEATURE_BROWSER_EMULATION. If it has none, 11001 is written. The "exp" spelling reads like "expression" or "export", yet the value is an executable name, so exeName and findexe fit better. I keep findexe as an int holding 0 or 1 rather than switching it to a bool. Changing the type would be more than a rename.

In the save handler, k is "0" or "1" depending on radioWindowsCore.Checked. It is formatted into number_1 for inner_id 100014, so coreFlag describes it. The same row's number_1 is what Data.AppCoreFlag is probably loaded from elsewhere. I keep the string.Format call and the parameter for text_1 exactly as they are, because only the local name changes.

The restart logic is the worst case. siteurl actually holds Data.BrowerPath lowercased, which is a file path and not a URL. fileexep is each process's MainModule file name, lowercased or empty when reading it throws. p and PP are the process array and the loop variable. I'm renaming these to browserPath, processPath, processes and process. Data.BrowerPath has its own misspelling, but it is a shared member, probably used in other files, so renaming it belongs in a separate change. The comparison stays a plain equality on two lowercased strings. A process whose module cannot be read still gets an empty path and so never matches. The empty catch around Kill stays as well.

The URL builder uses deletch for "?" or "&", chosen by whether txtPageUrl.Text already has a "?". The name sep says what it is. The rest of the concatenated command string, including the escaping of user name and font name, stays the same character for character.

In another file I'm also renaming myCmd2 to cmd, where it is reused for three successive queries. Nothing else has to change for that. Every rename is local to its method, so no other code refers to these names. The one risk is a clash, for example process or cmd already being declared in an enclosing scope. The compiler would flag that, and I'll check each method's other locals. The C# names come from the .NET Process class, and a lowercase local named process is fine.

Since behaviour must not move, there is no new logic to test. What a check should pin down is equivalence. With the radio button checked, the update still writes 1, and otherwise 0. The emulation value is only added when the exe name is missing. A page URL with a "?" gets "&" appended, and one without gets "?". A build plus a quick manual run of save and launch should be enough.